The folder pickers for choosing an export destination get their owner window by looking up the classic desktop lifetime's main window. Under any other application lifetime that lookup finds nothing. They should use the app's shared top-level instead, like the rest of the app.

Today both ExportWindowViewModel and the other view model's DestinationPathFolder build an OpenFolderDialog. They pass ShowAsync the result of casting Application.Current's ApplicationLifetime to IClassicDesktopStyleApplicationLifetime and taking MainWindow. That chain quietly becomes null whenever the lifetime is not the classic desktop one. It also repeats the same lifetime-probing expression in two places. The app probably already exposes App.TopLevel as the single place where the root visual is resolved, so I'll pass App.TopLevel as Window to ShowAsync instead. That drops the Avalonia and ApplicationLifetimes usings, which are no longer needed in either file.

The "as Window" cast keeps ShowAsync's parameter type. If TopLevel is not a Window, the owner becomes null, just as a missing main window did before. I still need to confirm how App.TopLevel is set and that it is set before these commands can run. The existing guard stays the same: a null or empty selection leaves the destination unchanged.

A test should confirm three things. First, choosing a folder updates the destination. Second, cancelling keeps the previous value. Third, opening the dialog does not throw when App.TopLevel is not a Window.